When a pick completes, the server writes a history log entry on a separate background thread. If anything goes wrong while building or saving that entry, the exception escapes the thread unhandled. An unhandled exception on a background thread can take down the whole server process, and there is no trace of what failed. The same pattern shows up wherever history logs are written off-thread (order hold/release, verify complete, other pick-complete paths). A failed history write should never crash the service. It should be recorded in the diagnostics trace, and the main request flow should carry on.

Right now the pick-complete handler builds a thread whose body opens a DataContext against site.ConnectionString, fills in a HistoryLog from newOrder and orderDetail, adds it to HistoryLogs and calls SaveChanges. Nothing in that lambda catches anything. In .NET an unhandled exception on a raw Thread ends the process, and the request that started the thread has already gone on without it. A database hiccup, a timeout or a bad field value in an audit record can therefore kill the server.

There are plenty of ways for that body to throw. SaveChanges can fail on connectivity, constraint violations or string truncation. orderDetail.ItemMaster and orderDetail.OrderHeader are dereferenced without null checks. The Serial and Lot values call Aggregate on the Details projection, and Aggregate throws on an empty sequence. The null check only covers Details being null, not Details being an empty collection. DateTimeHelper.ConvertToTimeZone and the CustomField5 conversion are other possible failure points. I don't want to guard each of these separately. The real requirement is that nothing escaping this fire-and-forget work can bring the process down.

So I'll wrap the whole lambda body, including the using block, in a try/catch on Exception and write ex.ToString() out through System.Diagnostics.Trace.TraceError. Putting the try outside the using means a failure in the DataContext constructor is caught too, and the context is still disposed when SaveChanges throws. I could hook AppDomain.UnhandledException instead, but it can't prevent the process from terminating. I could also move to Task.Run, where unobserved exceptions don't kill the process, but that changes the threading model at every call site and would swallow errors silently unless someone observes them. A local try/catch is the smallest change that keeps the current structure and still leaves a record. Trace is used because it's available everywhere without adding a logging dependency.

I'm deliberately not swallowing exceptions silently. The full exception text goes to the trace listeners so operators can see that audit entries are going missing. I'm also not rethrowing or retrying. A lost history row is acceptable and a crashed server is not. The HistoryLog contents themselves stay exactly as they are. The Aggregate-on-empty issue remains, but it now gets logged instead of being fatal. It's worth a follow-up to switch this spot to string.Join, which another pick-complete path already uses.

The same unguarded pattern exists in the other places that write history off-thread: order hold and order release in the local services, the verify-complete handler, and the other pick-complete controller path. Each of those gets the same try/catch with TraceError so behaviour is consistent. I should search the project for other `new Thread(` blocks that open a DataContext and apply the same treatment. Any other off-thread history writers probably need it too.

For tests, the important behaviour is that a failure inside the thread neither propagates nor terminates the host. Pointing the site at an invalid connection string, or passing Details as an empty list, should leave the request returning normally and the process still running, with an error reaching a registered TraceListener. The happy path should still produce exactly one PickComplete HistoryLog row with the same field values as before.